In `GetRandomPosition`, the fixed three-unit upward lift added to every spawn point lives in a variable named as though it were a random position. It is not random, so the name misleads anyone reading the spawn logic. It should be named for what it is. Spawn behaviour must not change.

Right now `GetRandomPosition` builds a constant vector (0, 3, 0) and calls it `randomPosition`. It then adds that vector to whichever born point it picks. The randomness is only in the index. For `CharacterType.Player` the index comes from `Random.Range(0, Length / 2)`. For every other type it comes from `Random.Range(Length / 2, Length)`. The vector itself never varies, so the name suggests randomness that does not exist. A reader could think the offset is jittered, or that the whole position is computed from it.

I'll rename it to `spawnOffset`, which matches the existing comment about lifting spawns three units. I'll update both return statements to use the new name. I'm not changing the value, the index ranges or the branch condition. The variable is local, so no other code references it. A test would only need to confirm the existing behaviour: player spawns come from the first half of the points, others from the second half, and each result is three units above its point.